In the formation code, the local variable that holds the angular step between agents is called `num`. The name says nothing about what the value means. The variable should get a descriptive name so the ring-placement loop reads clearly. The result must be exactly the same as before.

The formation code divides 360 by `_numberAgents` using integer division and stores the result in `num`. It then rotates `Vehicle.vehicleForward` about the cross product of `vehicleRight` and `vehicleForward` by `num * i` degrees for each formation point. The existing comment already explains the integer truncation, for example a step of 51 with 7 agents. The name `num` does not say that this is a per-agent step in degrees, so the reader has to rebuild that from the arithmetic. I'm renaming it to `stepDegrees`, which carries both the meaning and the unit. I'm keeping the integer division and the leftover gap untouched, because this is a pure rename and not a behaviour fix.

The variable is local and used only inside this loop, so nothing else in the file has to change. The same kind of opaque-local cleanup is happening elsewhere, for example `num2` becoming `lateral`. A test, if one is wanted, should check that the formation points for a given agent count are identical before and after the rename.